In the tutorial's second stage, a player who is alive should see the pointing hand placed on the monster on the map, guiding them to the next thing to do. Today that hand is probably missing or in the wrong place there, leaving new players without guidance.

The game reacts to ReadTutorial messages that carry a stage and a step. In stage 2, step 0, the hand is meant to point at the monster. I suspect the client either skips that stage or anchors the hand to a screen position instead of the monster's map position. I also suspect it may depend on the character's state, because the hand should only appear for a living player. I still need to look at how the tutorial handler picks its target, and whether it waits until the monster exists before placing the hand. I plan to anchor the hand to the monster's map position rather than use a fixed screen offset, so it follows the world.

For the test, the scripted server answers SendCharacterMove with ReadTutorial stage 2 step 0. The click at 600,420 in the world makes the character move, and the 60-frame wait gives the hand time to settle. The test then checks the error log for two things: "tutorial stage 2 step 0", so the stage is really entered, and "tutorial hand at 360,437 on the map", which fixes the exact anchor. If those diagnostic lines are not logged yet, I have to add them.